Stream decryption with an authenticated cipher mode today fails silently when the tag check fails. It may write nothing and still report success. An unset tag size also breaks the block-cipher AEAD setup. A failed check should raise an "Authentication failed" error, and a zero tag size should default to the block size.

In the stream decryption path, after the data is read I call FinalizeDecryption with Len set to 0x4000, and I write output only when Len is positive. FinalizeDecryption probably signals a tag mismatch by returning a negative length. That value falls through both checks, so progress completes and the caller thinks decryption worked. The fix is to throw EElSymmetricCryptoError("Authentication failed") as soon as Len is negative, before any write or progress call. The other stream routine that finalizes into TempOutBuf with 16384 has the same gap and needs the same check. Throwing is better than leaving callers to inspect a return value, because the stream API offers them no other channel.

Separately, the mode setup already requires FBlockSize to be 16. When FTagSize is 0 it goes on with no tag length, so I default it to FBlockSize there. Tests should cover three cases. A tampered ciphertext or tag must raise the error. A correct stream must still decrypt fully. An unset tag size must behave the same as a 16-byte tag.